In HelpCommand, the private field holding the basic view model is named `_BasicViewModel`. That breaks the camelCase-with-underscore convention used for private fields and stands out as inconsistent. The field should follow the convention so the code reads uniformly and naming checks stay quiet. Behaviour must not change.

HelpCommand keeps a private BasicViewModel reference called `_BasicViewModel`. `Wire` assigns it with an `as` cast, so it is null when the wired view model is not a BasicViewModel. `ExecuteCommand` reads it only when the main window is a BasicShellWindow. In that case it null-checks the field and then checks `IsSettingsWindowOpen` to switch the help topic to `HelpBasicConfigureUserSettings`. The problem is purely the PascalCase after the underscore, which clashes with the usual `_camelCase` style for private fields. I'm renaming it to `_basicViewModel`.

The field is private, so every reference to it should be in this class: the declaration, the null check, the `IsSettingsWindowOpen` read, and the assignment in `Wire`. I'll update all of them together so the class still compiles. The public `ViewModel` property keeps its name, since other code may depend on it. The null check and the cast stay exactly as they are, so behaviour is unchanged, and no new test is needed. Existing help-topic tests, if any, should still pass.